The headphone virtualizer picker control works, but its code is hard to read and easy to misread. A local variable is misspelled as "outout", the current mode is held in a variable called "ed", the method that rebuilds the option list has a typo in its name, and that method's parameter is called `aModel`, which is also the name of the control's own model. There are redundant casts and throwaway temporaries as well. Please tidy this so the names say what they hold, without changing what the control does. The sibling control should get the same tidying.

Right now the fill routine reads the active output into a local called `outout`. It loads the stored `EQItem` for that output and for the last connected device. If the virtualizer is supported and available, it takes `item.LastENHDolbyVirtual` into a variable named `ed`, applies it with `Settings.SetMode`, then updates the description and rebuilds the picker through `RenderVSOptioList`. If the virtualizer is not available, it shows the last connected device's mode without applying it. None of that logic is wrong. The trouble is that the names hide what the code is doing, so reading it takes more effort than it should.

The most misleading name is the parameter of `RenderVSOptioList`. It is called `aModel`, but the fill routine uses `aModel.Enabler` right next to it, so `aModel` is also a member of the control. Inside the rebuild method the parameter shadows that member, and a reader could think the mode is being read from the model. I'll rename the method to `RenderVSOptionList` and its parameter to `mode`. I'll also rename `ed` to `mode` and `outout` to `output`, so the same concept has the same name in the caller and in the method it calls. Since the method is private, I only need to update the one call site in this routine. I'll still search the class for any other reference to the old name before renaming.

The rest is removing noise. `GetKeyStorage` can return `LocalSettings.GetValue(key) ?? new EQItem()` directly, with no temporary in between. `MapToOriginalArray` can pass `VSOPTIONLIST` straight to `System.Array.FindIndex` instead of aliasing it first. In the selection handler, `targetStr` is set to `string.Empty` and then overwritten on the next line, so it can simply be declared with the cast value. None of these changes alter behaviour.

The one edit that needs a closer look is the debug log line. There I'd drop the `(string)` cast on `VSOptions.SelectedItem` inside the string concatenation. Concatenating an object calls its string conversion, and a null item produces an empty string either way, so for the string items this picker holds the output is the same. The only difference would be a non-string item: the cast would throw, while the new form would log it. That can't happen here, because `VSOptionList` is an `ObservableCollection<string>`. I'll keep the real cast on `targetStr`, because that value feeds the lookup.

The sibling control gets the same treatment. Its `GetKeyStorage` returns the stored value directly. There, unlike in this file, no fallback is added, so a null result still passes through as before. Its registry checks drop the `== 1 ? true : false` pattern in favour of a plain comparison. The misspelled `bSuported` in `CheckCapability` becomes `supported`. All of these are local to their methods.

Since nothing observable should change, the tests should lock in the current behaviour. With the virtualizer available, the stored mode should be applied and come first in the option list. With it unavailable, the last device's mode should be shown, no mode applied, and the picker disabled. Choosing an entry from the reordered list should map back to its index in `VSOPTIONLIST`. A missing stored item should still fall back to a default `EQItem`.